The GetData converters for each MessageScanBrowser version currently pull the request and response message types from per-version libraries (1_0, 4_0, 4_10 and others). All of them should work on the single 3_6 library's DevReqExtGetData and DevResExtGetData types, so the versions share one message definition.

In this file the converter imports DevReqExtGetDataNS and DevResExtGetDataNS from MessageScanBrowser4_10Library. It maps those message types to and from the SequenceScanLibrary ReqGetData and ResGetData, which it reaches through the IFSDK and IFSDKRes aliases. The other version converters do the same thing, each bound to its own library. That means a separate set of message types per version, all presumably shaped alike. The goal is to bind every converter to the 3_6 types. For this file, changing the two using directives is enough, because the converter code names the types without a namespace. I keep the IFSDK and IFSDKRes aliases as they are.

The V1_1 and V3_5 converters write fully qualified type names, so they have to be edited in the signatures too, not only in the usings. I should check that the 3_6 types have the member names used in the copy tables. CopyValue copies by name, so a missing member could fail silently. A test for this converter should confirm that the mapped fields round-trip through the 3_6 request and response types.